Nothing checks that a signal's final RMS stays correct when a DC component is added after an AC component. A 4-unit 50 Hz part plus a 3-unit DC offset should give an RMS of 5, whatever the order. A regression test should hold this in place.

`SignalProperty` builds a signal from parts given to `Add` as magnitude, angle and frequency. `CalculateRMSPhaseFrequencyFinalValue` then fills `RMSFinal`. Parts at different frequencies, and a DC part at frequency 0, should combine as the root of the sum of squares, not as phasors. How the calculation treats the order of parts still needs a look. It probably takes the first part's frequency as the reference, so a DC part that comes after an AC part is the case most likely to go wrong. That is the case I want to pin down. Only this test file changes.

The test builds a `SignalProperty` on a fresh `XRioDataContainer(false)`. That needs the `QuareLia` and `QuareLia.DataManager` usings. It adds 4 at 30° and 50 Hz, then 3 at 0 Hz, and asserts `RMSFinal` is 5 to nine decimals, like the nearby complex tests. A non-zero AC angle makes sure phase does not leak into the DC sum.